Two related problems in the descriptor handling. When the descriptor lock cannot be acquired within two seconds, which is likely a dispatcher deadlock, disposal can still try to do synchronous work that may block. Separately, the descriptor list is only re-sorted in some cases where it has changed since the last sort, so lookups can run against stale ordering. Disposal should never block on that path, and lookups should always see a correctly sorted list.

In the release path, descriptorsLock.TryEnter is probed for two seconds. On timeout the comment already suspects a dispatcher deadlock, yet DisposeDescriptors is still handed the caller's synchronous flag. If the caller asked for synchronous disposal, it may try to wait or marshal onto the same thread we think is stuck. I want the timeout branch to always call DisposeDescriptors(false). That drops the list without blocking, and releaseAll stays false. I'm not adding another timeout or retry because that would only delay the hang. The comment should say the list is dropped rather than disposed. Whether the false path really avoids every blocking call still needs a look inside DisposeDescriptors.

In the lookup, re-sorting happens only when descriptors.Count < sortedCount. So growth past the last sorted size skips SortDescriptors, and the search runs on a partly unsorted list. The condition should be != sortedCount. A test should add descriptors after a sort and check that lookup finds them, and also cover the removal case.